In the partner dialog, clicking the client-number label opens the editor for identifier types. A type added there does not appear in the client-number combo afterwards, so the user has to reopen the dialog to pick it. The new type should be listed at once and saved as not unique.

As I read it, the dialog probably fills clientNoCombo only once, when it loads. ClientNoLabel_Click opens the identifier-type editor, but after that editor closes nothing rebuilds the list, so a freshly saved ClientNo row stays invisible until the dialog is reopened. I also want the new row's IsUnique to end up false rather than null. Whether the editor's new-row path currently sets it still needs a look. The fix belongs where the label click returns: reload the combo from ClientNo and keep the user's current selection and any typed value. I would rather do that than add a separate refresh button or reload on every dropdown.

The test drives the editor through Modal.Next: press newBtn, type a unique name into the grid's editing control, then press OK. It checks FindStringExact on the combo, cancels the dialog, and asserts IsUnique is false. It deletes the row before the listing assertion, so a failed listing does not leave the row behind. A failed IsUnique assertion still would.